The guild mark popup no longer builds, because the mark data it reads from the guild system is now a plain array of strings and no longer a GuildMarkServerData object. The popup should again show the provisional mark for non-members and the stored mark for members.

In GuildMarkPopupGUI, the popup splits on GuildUserType. For NoMember or None, it asks GuildSystemManager for a provisional mark through GetImaginalMarkData(false). Otherwise it parses the stored mark from guilduserinfo.guildInfo.ParsingGuildMarkData(). Both results go into uiFlagIcon.UpdateGuildMark. Both locals are declared as GuildMarkServerData. With no other code change made alongside this one, those two calls and UpdateGuildMark probably already work with string[], and the declarations are the only thing left that does not match.

The smallest fix is to type both locals as string[]. The calls, and the cash-mark and edit-button visibility that depend on isEa, stay as they are. I could use var, but the rest of this method names its types, so I keep that style. One thing still needs a look: whether UpdateGuildMark copes with a null or short array when the guild has no saved mark yet. A test should open the popup as a non-member and as a member and check that the expected emblem shows.